Deactivating or uninstalling the PSMS item update feature leaves its list event receivers in place. Today the deactivation step only writes log messages, so the ItemAdded and ItemUpdated handlers that activation attached stay on the lists after the feature is gone. Each reactivation then piles up duplicate registrations. Deactivation should remove the receivers this feature added, so that after uninstall the affected lists, such as "PKS Podcasts", have no leftover handlers. The activation path also disposes the feature's parent web, which SharePoint still uses after the call.

Right now FeatureActivated casts properties.Feature.Parent to SPWeb and attaches receivers with list.EventReceivers.Add for ItemAdded and ItemUpdated, using assemblyName and listReceiverName. It never checks for existing registrations. FeatureDeactivating writes its two log messages and nothing else, so the receivers outlive the feature. Activation also wraps the parent web in a using block. That web belongs to SharePoint and is used after the receiver returns, so disposing it is wrong. I'll keep the cast but drop the using, and leave the inner braces as a plain block.

For deactivation I'll take the same parent web, also undisposed, and walk web.Lists. On each list I delete every receiver whose Class equals listReceiverName. Matching on the class name removes all of this feature's registrations at once, including duplicates left by earlier repeated activations. I loop backwards from Count - 1 because Delete shrinks the collection, and a forward index would skip entries. Matching on Class rather than on receiver type means receivers that other code put on the same lists are left alone.

The cast in deactivation has the same weakness as in activation: a feature of any other scope fails with an invalid cast. That's acceptable for a web-scoped feature. I'll update the comment about duplicates so it says deactivation now cleans them up. The test should uninstall the package and then assert that the "PKS Podcasts" list has zero event receivers. It should also keep checking that the log contains "PSMS Item Update handlers deactivated".